Counting rice on a custom board fails once the board has 128 squares or more, for example 12 by 12. The count can't hold more than 2^128 - 1, so larger boards can't be reported. Users should be able to enter any board size and get the exact grain count, while the standard 8 by 8 board and small boards give the same numbers as today.

Right now GetCount(int pos) computes BigInteger.Pow(2, pos) and then casts the result to UInt128. The board overload returns GetCount(width * height) - 1, and the position overload forwards x + y * width. The exact value is already computed, and the cast to UInt128 is the only thing that loses it. From pos 128 upward the value no longer fits, and the conversion probably throws an overflow exception rather than giving a wrong number. A 12 by 12 board is 144 squares, so it hits this. The summary comment even states the 2^128 - 1 ceiling. There is no larger built-in fixed-width integer to switch to, and BigInteger is already in use here. So the simplest fix is to return BigInteger from all three overloads, drop the cast, and update the summary comment to match. Subtracting 1 still works, and pos 0 still gives 1.

The tests load two builds of Calculations through extern aliases, Riceboard008 and Riceboard009. Both must expose the same return type, so the recursive implementation needs BigInteger for its signatures and its accumulator too. Whatever prints these counts needs a look to confirm it still formats a plain decimal. The overload tests should compare against BigInteger values. The program-run test should enter a 12 by 12 board and check the full 2^144 - 1 figure, alongside the existing 18446744073709551615 for the standard board and 511 for 3 by 3.